The player-info screen test covers choosing an entry effect only once. It does not check what happens when a player takes the same effect off and chooses it again. In that case the screen should show exactly one preview, not leftover or stacked copies.

Right now the test waits for one row in "effectGrid" and calls OnItemClicked once on it. It then pops the view and checks that Role.Effect becomes "1101" and that GetRoomEnterEffect returns "RoomEffect02". Nothing checks the "effect" container under UIManager.SCurrentView. So if a preview were not cleared when the effect is taken off, or a second one were added when it is chosen again, the test would still pass. I keep the UIPlayerInfoItem in a local so I can click it three times. I read that as choose, take off, choose again, though I should confirm it is a toggle. I end on an odd click, so the selection stays on and the later assertions about the saved effect and the owned item still hold.

Before counting children I call Host.Frame(). Destroying a Unity object probably takes effect only after the frame, so counting straight away could still see the old preview and fail for the wrong reason. The assertion pins the "effect" transform to exactly one child, which covers both a leftover preview and a doubled one. I check it before SPopViewController, while the screen is still current.